When a monster has only one costume drop slot filled, the drop always uses slot 1, even if only slot 2 is set. Monsters configured with just their second slot then drop the wrong costume and rank-up kind. They should drop the slot that is actually filled.

When `count == 1`, the drop code in `MonsterState` reads `dropcostume1` and `dropcostumekind1` from `MonsterInfo[MonNum]` without checking which slot holds the entry. If a monster's data fills only slot 2, `costume` and `rankup` come from the empty first slot, with `cos` still set to true. The existing comment says this outright.

I treat -1 in `dropcostume1` as "empty". It is probably the same sentinel that drives the `count++` loop above, though that loop still needs a look to confirm. I could rework that loop to remember which slot it counted. A smaller fix is to pick the slot inline: use slot 1 when `dropcostume1 != -1`, otherwise slot 2. Both `costume` and `rankup` must key off the same `dropcostume1` test, so the kind always comes from the same slot as the costume. I leave the `count == 2` branch alone. Tests should cover three cases: only slot 2 filled gives `dropcostume2` and `dropcostumekind2`, only slot 1 filled still gives slot 1's values, and `cos` is true in both.